In the evaluator, `isLongString` keeps its parse outcome in a local named `num`. The name suggests a parsed number rather than a flag saying whether the string parsed as a long, so readers can misread the method. It should read clearly, with behaviour unchanged.

Today `isLongString` sets a local `num` to 0 and checks whether the object is a string. If so, it tries `java.lang.Long.parseLong` on it and sets `num` to 1 on success or 0 on `NumberFormatException`, then returns `num != 0`. The parsed value itself is thrown away. The name `num` implies it holds that value, when it only records whether parsing succeeded. I'll rename it to `parses`. That matches the naming cleanup going on elsewhere, such as `DescribeOwner`, where `text`, `num` and similar names become descriptive ones.

I could turn the local into a bool or return directly from the try and catch. I'm keeping the int flag and the `!= 0` comparison so the change stays a pure rename with no risk to control flow. Non-strings, parsable strings and out-of-range or malformed strings still give false, true and false. Existing tests should pass untouched. A test worth pinning covers a plain long, a value past the long range, and a non-string object.